The rectangle zoom on the NC path view has no automated check. Dragging a box with shift held should centre the view on the box and zoom so that the box's width fills the panel. Dragging the box backwards, from right to left, should zoom out by a factor of two. A box of five pixels or less should count as a click and leave the view alone. In every case the zoom mode should switch off afterwards. I want a test that locks these behaviours in, so that later changes to the mouse handling cannot quietly break them.

The mouse handlers on panelNcPath are private. The existing tests reach them through the Ui helper, which can read fields, set fields and call methods by name inside OnPathTab. I do not need to touch the form code. I only need to drive panelNcPath_MouseDown and panelNcPath_MouseUp with known coordinates and check CenterX, CenterY, view_W, view_H and kakudai afterwards. The kakudai flag appears to be the box-zoom mode. I set it to true between the press and the release instead of simulating the shift key, because that is the state the release handler probably looks at. Why the press has to be a middle-button press still needs a look in the handler.

To make the arithmetic exact, I place the view relative to the panel's real size. I set CenterX and CenterY to zero and view_W to a quarter of the half-width, which gives four pixels per unit. A box 80 pixels wide from cx−40 to cx+40 is then 20 units wide, so view_W should become 10. The box's middle sits 10 pixels below the panel's middle, so CenterY should move to −2.5, since screen-down maps to negative Y. CenterX should stay at 0, and view_H should shrink by the same ratio of 80 over the panel width. After the zoom, kakudai must read false again.

For zooming out, I reset view_W to 10 and drag from right to left, expecting view_W to double to 20. The last case is a small drag of 3 by 4 pixels. It should count as a click under the "5 pixels or less" rule, leaving view_W at 20 and CenterY at −2.5. I use tolerances because the values are floats, and a looser one for the first view_W, whose integer pixel rounding depends on the panel width.